When a child is entered on the children tab with a name and a claimed-by choice but no birthdate, the check for incomplete children does not treat the birthdate as missing. The blank birthdate field apparently holds whitespace rather than truly empty text, so it passes as entered. For all six child rows, a birthdate that is empty or only blanks should count as not entered, the same way the child's name is already judged. Otherwise a child with no birthdate can slip past validation, and the workbook gets a child without a usable age.

For each of the six child rows, the validation sets three flags. bValidName becomes False when the trimmed CHILDnNAME text is empty. bValidBirthDate becomes False only when the raw CHILDnBIRTHDATE text equals "". The claimed-by flag trips on SelectedIndex 3 or -1. So the name and birthdate tests look alike but are not: the name is trimmed and the birthdate is not.

The birthdate controls are DateTimePickers. The picker has to look blank when no date has been chosen, and its Text in that state is probably one or more spaces rather than an empty string. I still need to confirm how the blank state is set up. If so, a child with no birthdate never trips bValidBirthDate, and the incomplete-child check lets that row through. Whitespace typed or left in the control has the same effect.

The narrowest fix is to judge the birthdate the way the name is already judged: wrap each CHILDnBIRTHDATE.Text in Trim before comparing it with "". I could instead test the picker's Value, or compare Text against whatever the blank display string is. Value always holds some date even when nothing is shown, so it cannot tell "blank" from "entered". Matching a specific blank string would break as soon as that display changes. Trim covers any whitespace-only text, keeps the six blocks consistent with the name check, and leaves the claimed-by test and the flag handling alone. The change is needed in all six blocks, not just the first, because each row repeats the same check.

For edge cases, a real date shown in the picker is never all whitespace, so entered birthdates are unaffected. The tab-change handler loops nChild from 1 to 6 and puts the child number in SSTab1.Tag before calling validateChildData. It now stores that number as a string, which probably matches how the Tag is read back and is worth checking against the comparisons there. The help-menu handler and the test harness's readiness wait change alongside this, but they do not touch this logic.

A test should enter a child with a name and a claimed-by choice but leave the birthdate picker untouched, then run the incomplete-children check. It should confirm that the row is reported as having no birthdate. A companion case with a real birthdate should show the row is accepted, so the check does not start flagging valid children. Covering a row other than the first would also show that every block was changed, not only child one.